In the maintenance entry box, typing a value that fails the record check and then clicking Cancel still runs the check, so the user cannot back out. After a failed check, the form also stops responding properly to later clicks. Cancel should always back out, and clicks should work normally again.

txtMaint_LostFocus skips validation in Browse mode, for an empty text box, or when btnMaint_Cancel.Focused is True. But while LostFocus runs, the button being clicked does not yet hold focus. The form's ActiveControl, though, already points at it. So the test never matches, fCheckRecord still runs on Cancel, and the failing value keeps the user trapped. I plan to compare Me.ActiveControl against btnMaint_Cancel instead. Focused cannot work at this point in the focus change.

The second fault is mouse capture. The message box raised by the failed check takes the button's mouse-up, so the clicked control keeps capture and later clicks go to it. I will save ActiveControl before txtMaint.Focus() changes it. Then I release Capture through BeginInvoke, so it happens after the click is fully handled; releasing it straight away might be undone by the click still in progress. I still need to check whether ActiveControl can ever be Nothing here. A test should click Cancel with a failing value and see no message, then click another control after a failed check and see that click take effect.